The activity type enum names verification and review inconsistently. Some code compares against `Verification`, other code passes `Verifying` or `Reviewing`. Every caller and check should use one agreed member per activity, so verification behaves the same everywhere and the names stop drifting apart.

In this field logic, two checks key off `ActivityType.Verification`. The first is the branch that decides how field flags are handled during the verification activity, using the local `verification` flag. The second is the `markVerified` computation, which also counts `CorrectionsMade` and `ForceVerification`. Elsewhere, the folder implementation writes field state with `ActivityType.Verifying` and folder state with `Reviewing`. If those were really separate values, the folder logic's check against `Verification` probably never matched those calls. I am settling on `VerificationActivity` and `DocumentReviewActivity` as the single names, and pointing every comparison and argument at them. I am not adding aliases, because aliases would let the mismatch creep back in.

This is meant as a pure rename at each site. The branch bodies and the `UpdateFieldAction` conditions stay as they are. The enum itself and any remaining uses in files I haven't touched still need checking, along with anything that serializes the enum by name. Tests should cover three things. A field update under the verification activity marks the field verified. `CorrectionsMade` and `ForceVerification` still mark it under other activities. Folder review valid and invalid still set the folder state.